Each result service (microbiology, standard, toxicology) reports the same validation failures under its own error code name. An exception can come out as RunException or Unknown, and a changed released result as ReleasedResultWasChanged, InvalidReleasedChange or ReleasedChangedResult. Callers cannot react to a failure consistently. Each kind of failure should carry one shared code in every service.

In the microbiology service, the catch around validation reports RunException. A failed critical-result check reports CriticalAdditionalInfoMissing, and a changed released result reports ReleasedResultWasChanged. The standard and toxicology services do the same checks under different names: Unknown, InvalidCriticalAdditionalInfo, InvalidReleasedChange, ReleasedChangedResult, InvalidTiter, InvalidResutlRange and RestrictiveResult. The ResultEntryValidationError enum has grown one entry per service, not one per failure. Any consumer that maps these codes to messages has to know about every alias.

I will settle on one name per concept and switch every call site to it: Exception for caught exceptions, CriticalResult, ReleasedChanged, TiterMask and UnreportableResult. The enum itself needs these entries. The old names can probably go once nothing references them, but I still need to check UI and resource mappings for switches on the old values. Adding aliases would keep the duplication, so I am not doing that. The exception message and String.Empty payloads stay as they are. A test should make each service fail the critical-result and released-change checks, and throw inside validation. It should then assert that the codes are identical across services.